Some names in the mail export code are unclear or misleading. A message's property bag is held in a local called `row`, the body decoder reads the code page by the bare number 0x3FDE, and other identifiers carry stray suffixes or prefixes. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

In ToDocument the local `row` holds `m.Properties`, which is the message's property bag and not a table row. The sender name and address chain and the submit time all read through it, so the misleading name shows up many times. I am renaming it to `props`. Behaviour stays the same: the same PropIds are looked up in the same fallback order, and the HTML-or-text body choice is left alone. Alongside this, I am replacing the 0x3FDE literal in BodyExtractor.DecodeHtml with a named PropIds constant. I am also renaming `writeOffsetClassic` in the decompressor and the `Task39SavingDocuments` resource accessor.

The resource accessor's name is also its resource key, through nameof. That means the entry in the resource file has to be renamed too. Every caller also needs updating, or the build fails. The new PropIds entry has to exist, and it is worth checking that it resolves to 0x3FDE. A test should pin down that sender, date and body extraction and code-page decoding give the same results as before. It should also check that the saving-documents string still resolves to text and not null.